The scripted player that drives this build from typed lines can tap screen buttons, press keys, type into inputs and open states, but it cannot play the fishing itself. There is no way to touch the game screen at a point, so no shot can be fired. Collisions are not simulated either, so a bullet in flight never reaches a fish and the catch path is never exercised. I want typed commands that touch the screen at given coordinates and make a flying bullet hit a fish, so the core gameplay loop can be driven and checked from a script.

Today `Do` dispatches on the first word. "key" queues a KeyCode into `Input.keysDown`, "screens" prints the shown screens, "state" calls `UIStateManage.SetState`, and "type" fills an input. Anything else is taken as a component name plus method and called through `PlayerLoop.Call`. That covers every button-driven screen. Firing, though, comes from touches on the play area, and hits come from the physics engine calling `OnTriggerEnter`. Neither exists in this harness, so a session stops at the fishing scene.

For touching, I follow the "key" pattern. Where the fake `Input` queues keys in `keysDown`, it also has a `touches` list, and I add a `Touch` with `TouchPhase.Began` at the parsed x and y. The header comment promises the touch lasts a frame. I still need to confirm that the loop clears `touches` after each frame the same way it clears keys. The command requires two arguments (`words.Length > 2`), and anything shorter falls through to the component lookup, which prints "No touch is shown". `float.Parse` throws on bad input, just as `Enum.Parse` already does for "key".

For hits I don't simulate collisions. I play the engine's part instead: take the first `Bullet` found, pick the `FishAttribute` closest to it by `Vector3.Distance`, and call `OnTriggerEnter` on the bullet's child `BulletTrigger`, passing the fish's child `Collider` through `PlayerLoop.Call`. Real overlap testing would mean modelling collider shapes, and the script author only needs some hit to land. If there is no bullet, or no fish, it prints "No bullet and fish to meet". Otherwise it prints "Bullet meets" with the fish type so the transcript shows what was hit. I still need to check that `PlayerLoop.Call` accepts a `Collider` as its argument rather than only strings, and that `BulletTrigger` and the collider are really children of those objects, because a null there would break the call. The header comment lists both new commands.

A test should cover the full path: touch to fire, check that a bullet exists, hit, and see the fish's catch response. It should also check the message when "hit" is used with nothing in flight.